The forms set many properties on XtrComboBox, mostly in their designer code, that the class does not declare, so those forms fail to compile. XtrComboBox needs to accept these settings so the forms build and open again without editing every form.

XtrComboBox derives from Elegant.Ui.ComboBox and declares its own properties in a "Properties" region. The forms assign members such as CharsList, ClearOnNew, DropDownOnFocus, EditAble, Field, LinkedField, ListWord, MustGetInFocus, LabelWord and TextWidth, and none of these exist on the class. Each assignment is a compile error. Rewriting the designer files across every form would be large and risky. Declaring the members on the control is smaller and leaves the forms as they are. Most of them have no behaviour behind them, so a plain auto-property that holds the value with the control is enough. Width is different, because it has a real home. TextWidth passes through to the inherited TextEditorWidth, so the sizes the forms set still affect the editor.

The same gap probably exists on sibling controls such as SecurityComboBox, XtrNumeric and XtrDataDate, so they need the same treatment. Where a caption is set, it should go to LabelText. The names must match the forms exactly, odd spellings included, or the designer code still won't bind. Guid as a string property shadows the System.Guid type name inside the class, so I'll check that nothing in the class uses that type unqualified. A test should set TextWidth and read TextEditorWidth back. It should also confirm that a form using these properties compiles and loads.